When a learned song finishes on a chord (several drums at the same time), only one drum of that final chord loses its highlight. The others stay enlarged and coloured on the result screen. Also, after a song ends, the RecStop, PauseStart and PauseStop buttons reappear next to RecStart, so the controls look as if recording or pause were in progress. After a song ends, no drum should stay highlighted, and only RecStart should be visible among those four controls.

In CanvasDrumsScene, the end-of-song branch computes the score and resets the last played pad, SongReaderPlay[s]: it sets the child Image colour back to white and shrinks sizeDelta by 15×15. howManyCommon tracks how many notes share the current timestamp, and the branch sets it back to 1 afterwards. So when the last step is a chord, the pads at the preceding indices are never reset. My fix is to loop c from 1 while c < howManyCommon and apply the same reset to SongReaderPlay[s - c] before howManyCommon is cleared. This assumes chord members sit at consecutive indices that end at s, which is probably how the reader fills the array. I still need to check that. The same branch turns all four of RecStart, RecStop, PauseStart and PauseStop back on. I'll enable only RecStart and disable the other three, which is the idle state.

For tests, I'll end the learn-mode song with a "4000 Kick"/"4000 Snore" chord. After hitting Kick and Snore, then Kick again, the test checks that learnStart is false and that HighlightedDrums() is empty. The song-completion test will check that the enabled states of RecStart, RecStop, PauseStart and PauseStop are exactly true, false, false, false.